Showing a toast notification reads the settings file twice: once to check whether toasts are on and again to check whether sounds are on. Each check builds its own settings store. The two switches should come from a single read of the settings per notification. That avoids redundant disk work, and the two values then come from one snapshot of the file.

At present `IsEnabled(string key)` creates a new `LocalSettingsStore` on every call. The toast path in `NotificationService` calls it for `KeyNotifToast` and then again for `KeyNotifSounds`. The comment I'm adding suggests each store instance reads settings.json, so one toast probably loads the file twice. The sound-only path calls `IsEnabled` once for `KeyNotifSounds`. I could cache a store in a field, but then a switch the user flips on the Settings page might not be seen until restart. Creating the store once per call and passing it into `IsEnabled` fixes the double read and keeps the values fresh. The sound-only path keeps its single read, and the store now gets passed in explicitly.

The default must stay the same. A key that was never saved, or any value other than `false`, still counts as on, which matches the Settings page. A test should pin down three cases: with toasts off, nothing is shown. With toasts on and sounds off, the toast is muted. With neither key present, the toast shows with audio.